Settings saved with SettingsManager do not come back on the next load. After SaveSettings writes a settings object, LoadSettings returns an object whose fields and properties still hold their defaults, such as Language staying "en" when "de" was saved. Values of types that implement IStringSerializable, such as a point or colour, also fail to round-trip. Anything saved should load back as it was: strings, numbers, booleans, dates, lists, arrays, dictionaries and IStringSerializable values. Each settings type should keep its own values, and a value that cannot be converted should simply keep its default.

The save path builds its serializer with CamelCaseNamingConvention, so a property named Language is written under the key "language". The load path walks the public fields and properties of T and calls settings.TryGetValue with the raw member name, "Language". The lookup never matches, so every member keeps the value from new T(). The fix that fits is to run the member name through the same convention before the lookup, using CamelCaseNamingConvention.Instance.Apply, for both the field loop and the property loop. Dropping the convention on save would also make the keys match, but it would change the on-disk format and break away from the deserializer, which also uses camel case. Using the one convention in both directions keeps them in step.

IStringSerializable values have a second problem. The serializer treats them as ordinary objects and writes their public members as a nested mapping. ConvertTo probably expects a scalar string it can hand to FromString, so the read fails, the catch swallows it, and the default stays. I'll register an IYamlTypeConverter on the serializer only. It accepts any type assignable to IStringSerializable and emits value.ToString() as a plain Scalar. A null value goes back to the supplied serializer. ReadYaml can throw NotSupportedException, since reading still goes through ConvertTo and the converter is not registered on the deserializer. This needs the YamlDotNet.Core and Core.Events usings.

Tests should save an object with every kind of member and then load it through a fresh manager. That includes a public field as well as properties, and a DateTime, a list, an array, a dictionary and a custom IStringSerializable, whose ToString() must match after the load. They should also check that two settings types kept side by side do not clobber each other, that a missing file or group gives defaults, and that a bad value falls back to the default. These tests redirect HOME, so they should stay in one class.